The SfcMessageBoxStyle names used across the forms are inconsistent: some calls use Exclamation, OkCancel, OKOnly, Ok or Asterisk. Call sites should use one settled set of style names, so that warnings and prompts read the same everywhere and match the enum members that remain.

In this form, two warnings use SfcMessageBoxStyle.Exclamation. One fires when the dialog returns OK but GetOutputSheetCount() is zero. The other sits in the catch block when the output file cannot be created because Excel may have it open. The message text and the control flow are right. Setting ret to DialogResult.Cancel in the first case and returning early in the second should both stay as they are. Only the style name is out of step: the style names are being settled, and Exclamation is being brought in line with Warning.

I'll change both calls to SfcMessageBoxStyle.Warning. I'm keeping the change to the name alone and leaving the dialog logic untouched. The same rename runs through the other forms, along with their OK, OKCancel and Infomation spellings. I still need to check that no remaining call site uses Exclamation, Asterisk, OKOnly, Ok or OkCancel, and that Warning shows the intended icon. A test should confirm that this form's two warnings still cancel or return as before, and that the project compiles with every call site on the settled names.